The channel data decoding code is cluttered with casts to double that do nothing. The expressions already produce double values, so the casts only add noise and are probably flagged by code-style analysis. Please tidy these up across the comms server without changing any decoded value, so the scaling logic is easier to read and the warnings go away.

In the switch on channelHeaderResponse.DataSize, several branches wrap expressions in a cast to double even though they are already double. The DISABLED branch casts the literal 0.0, which is already a double. The 8-bit and 16-bit scaled branches cast temp * 16777216.0 / Scaling and temp * 65536.0 / Scaling. Because the multiplier is a double literal, the whole expression is computed in double arithmetic before the cast. In the SIGNED_32_BIT branch, the conditional casts temp in its true branch. The false branch is still cast to double, so the conditional's type is double either way, and an integral temp converts implicitly. None of these casts changes a value or a type, so dropping them is purely cosmetic.

I keep the cast on the false branch of the SIGNED_32_BIT conditional so the conditional still plainly reads as a double. The arithmetic stays exactly as it is: the Scaling == 0 guard and the order of multiply-then-divide are untouched, so results are bit-for-bit identical. I should still check what type dataResponse is declared as. If it is a double, or an object boxed from a double, the removals are neutral. Similar redundant casts probably exist in other decoders and get the same treatment. A test should pin down the decoded value for each data size, such as temp 2 with Scaling 16777216 giving 2.0 and temp 3 with Scaling 65536 giving 3.0. It should also cover a signed 32-bit value with zero and nonzero Scaling, confirming the values and the double type are unchanged.